The data-file upgrade routine that converts old-version XML declaration files to the current version is not idempotent. Each run reconverts every matching old file and rewrites the output, and the original file is left in the data folder, so it gets picked up again on the next start. Files that have already been converted should be left alone. Each original should end up in the BK backup folder once its new version has been written.

Inside the loop over `listDataFileName`, each `*dataFileNameOld*.xml` file is loaded. Its values are mapped into a new XML document, the `Version` attribute is set, and the result is saved to `xmlFilePath` under the taxpayer's DATAFILES folder. `fileNameBK` is computed but never used. There is no check on whether `fileNameNew` already exists. So every run repeats the conversion and overwrites the output, and the source stays where the glob will find it again. When the old and new names match, the save overwrites the source in place.

My fix has two parts. First, right after computing the names, I skip the file if `dataFileOld.DirectoryName` plus `fileNameNew` already exists. Second, after the `XmlTextWriter` block closes, I move `dataFileNamePath` to `fileNameBK`. I do the move after the write so a failed write never loses the original. I only skip when the exact target already exists, rather than keeping a separate record of converted files, because the target file is already the evidence.

There are edge cases to look at. The skip checks the source directory, but the write goes to `HTKKConfig.DATAFILES\mst`. These are probably the same folder, which I should confirm. If the old and new names are identical, the skip fires and the file is never converted. I also need to confirm that the BK folder exists before the move, and that nothing is already at `fileNameBK`, since the move would fail in either case. The move is `Directory.Move`, which I believe also moves single files, but I should check. A test should run the upgrade twice and confirm three things: one converted file, the original in BK, and the second run changes nothing.